The movement/aim controller script is hard to read and carries needless noise. It has long chains that fetch the same component or transform in a roundabout way, temporaries named temp1, temp2, tempValue, ang1 and _n1 that say nothing about what they hold, state lookups whose results are never used, and stray punctuation. I want the script tidied so the aiming, turning and boarding logic is easier to follow and review. Runtime behaviour must stay exactly the same: animation flags, aim blending, camera stepping and turn angles should not change.

The script reaches the same objects through needlessly long paths. In several places it writes gameObject.transform where transform alone is the same thing. speedDirection is used as a Transform, since its forward is read directly, yet its rotation is set through speedDirection.gameObject.transform. PlayerController.instance.gameObject.transform is just PlayerController.instance.transform. In the aim code, playerCtl.fireTarget.fireTarget.transform.position is read. Since I plan to drop the .transform hop there, the inner fireTarget has to be a Transform, so I'll confirm its declared type before touching it. If it were some other component, .position would not compile.

Two of the shortcuts need a closer check. In the boarding path, GetComponent<Rigidbody>().GetComponent<Collider>() asks the Rigidbody's own GameObject for its Collider, which is the same object this script sits on. A plain GetComponent<Collider>() gives the same result. The one difference is that the old form throws if there is no Rigidbody, but the very next line calls GetComponent<Rigidbody>().useGravity, so a missing Rigidbody still fails one line later. The other case is the exit-aim path. It sets GUNshoot_p through animaCtl.GetComponent<Animator>(), while the rest of the class talks to animator2018. I believe animator2018 is that same Animator, but I need to check where it is assigned before switching. If it points at a different Animator, the gun-drawn flag would land on the wrong controller. Using the cached reference also saves a GetComponent call on each exit.

UpdataCloseAnimator fetches state info for layers 0 and 1 into currentBaseState and currentBaseState1. As far as I can tell, only the layer 2 and layer 3 results are read afterwards. GetCurrentAnimatorStateInfo has no side effects, so dropping the two unused reads changes nothing. I still need to scan the rest of that method to be sure neither name is referenced further down.

The renames are where readability actually improves. In GetDeltaAngle, ang1 and ang2 are forward vectors and _n1 and _n2 are yaw angles from Atan2, so forward, targetForward, yaw and targetYaw describe them. In the aim routine, tempValue is the signed per-call yaw step of plus or minus 0.8 applied to the camera target, so yawStep fits. temp1 and temp2 are the blended animator parameters, which makes verAimAngle and horAimAngle natural names. All of these are locals, so nothing outside the method is affected. I also drop the doubled semicolon after the layer 0 state lookup and the redundant parentheses around InputAngle in the turn target. Neither changes evaluation, since division binds tighter than addition anyway.

I am deliberately not restructuring the duplicated branches in the aim code. The walking and non-walking branches differ only in the smallest step, a quarter versus a half of yawStep, and the 20/10/3 thresholds are tuned values. Folding them together would be a behavioural refactor that needs its own review. The same goes for the Euler-angle lerp noted in the comments: changing it alters turning, which is out of scope for a cleanup.

For verification, I want to pin down that nothing observable moves. Leaving aim should still leave GUNshoot_p true on the animator the character actually plays. GetDeltaAngle should return identical signed values for a few known orientations, including ones that straddle 180 degrees. With a fire target to the left or right at about 25, 15 and 5 degrees, the camera target should step by the same amounts as before, both walking and standing. Boarding should still disable the collider and gravity.